Reading the data log runs on a background worker. If the SD card is not ready, for example because it has been removed, is transferring, or its status is unknown, the read currently tries to show a message box from that worker thread. Instead, the read should fail quietly and let the completion handler report the error to the user.

Today the read routine builds a fresh DataLogCollection and then calls ValidateConnection() before it loops readCount times. The new comment, which says "This runs on the worker", suggests that ValidateConnection probably shows a message box when storage isn't ready. That call should not happen on a background thread. I still need to confirm what ValidateConnection actually does. I don't want to change it, because other UI-thread callers probably depend on its prompts. So I query the card directly with GetSDCardStatus, passing an SD_STATUS that starts at NULL and a hasWrappedAtLeastOnce flag. I return false if the call fails or if the status is NULL, SD_TRANSFERRING or SD_REMOVED.

The wrap flag is fetched but not used here. The completed handler has to treat a false result as an error and show the message. I need to check that it does. Tests should cover each of the three statuses and a failing GetSDCardStatus, checking that each returns false without any UI. A ready status should go on into the read loop.